The default option table in wgSetting wraps every integer literal in a redundant (int) cast, such as new XVal<int>( (int)100 ). The casts add noise to a table people edit when tuning defaults like BGM or SE volume. Tidy the initializers so they read as plain numbers. The values, their order and the comments documenting each option must stay exactly the same.

sOption is an array of XVal<int> built from literals that are already int, so the (int) casts do nothing. The summary above the array says the entries are consecutive Int32s in a fixed order, so only the syntax can change. The order and the values must stay: 0, 100, 70, 40, 100, then 1 and four 0s. The trailing comments naming OPTION.VIBRATION, SCREEN_SIZE, VOLUME_BGM, VOLUME_SE and WALL_BRIGHT keep their meaning. I could also add named constants or an enum-indexed initializer, but that is a larger change than this cleanup calls for. It would also risk disturbing the layout the summary describes.

The only question is whether dropping the cast could pick a different constructor overload on XVal<int>. With T being int, an int literal binds to the same parameter it did before. I still want to check XVal's constructors, because a separate overload taking something like long or object would change nothing for int literals, but that is worth confirming. No other code needs to change for this table. A useful test reads every sOption entry after static initialization and checks it against the expected defaults in index order. That fixes both the values and the layout the serializer relies on.